The cupboard script does redundant component lookups. Its trigger handlers fetch a Collider from a Collider just to read its tag, and hideCLose looks up FpsRaycast on a reference that is already that component. The code should read plainly and behave exactly as before.

Today OnTriggerStay and OnTriggerExit call col.GetComponent<Collider>().tag, but col is already a Collider. The lookup goes back to the same GameObject, and a tag belongs to the GameObject, so reading col.tag gives the same answer with one less component search on every physics step. In hideCLose, player.GetComponent<FpsRaycast>() is called twice even though player is probably already declared as FpsRaycast. If so, writing playerBedHide and playerInside straight through player is the same thing. I should confirm the field type before relying on it. The same tidy-up runs through Trap, MyHousesc, Glass and a few variable renames elsewhere.

I keep the == "Player" comparison rather than switching to CompareTag. That keeps the edit narrow and the semantics identical. A test should check that safe becomes true while a Player-tagged collider is inside, false after it exits, untouched for other tags, and that hideCLose clears both player flags.